The town bounty test only clicks a notice and checks what gets accepted. It never checks what the bounty board shows when the pointer rests on a notice: the objective text and the reward line. The test should cover that preview. The scripted host commands also need a way to move the pointer onto an object and leave it there without clicking.

Right now the test runs "/click Bounty", clicks the single BountyNotice(Clone), and closes the screen with CloseButtonX. Then it asserts on the one active bounty: the board is empty and the item is tio_furs. The hover preview, where BountyView fills its Objectives and Rewards from the notice under the pointer, is never exercised. In the test scene those fields are probably not wired up at all. So BuildBountyView has to create Tmp children for Difficulty, Details, Description, ObjectivesLabel, Objectives and Rewards and set them on the component. The host also needs a /hover command that finds the object the same way /click does and then steps the game.

I'll hover before clicking. Once the notice is clicked it is gone from BountyBoardNotices. The goal amount is random, so I read it from the single notice on the city board and don't hard-code it. The test should pin down the exact objective sentence "Bring N furs to the tanner" and the reward string "80  20". After that the original click-and-close flow stays as it was.